A test in the iKnow test suite turns on the save-failed-recognition setting inline with its own try/finally, then turns it back off. Other tests that need a failed scan kept as an image-only row would have to repeat that block. I want this toggle reusable, so each test stays short and the setting is always restored.

Right now the TWNHID test sets p.Form.m_FormSetting.m_bSaveRecgFail to true. It scans a sheet with "no recognition here", checks that the row's ImagePath file exists and that its ID is DBNull, and clears the flag in a finally. The flag is shared form state. If a test forgets the reset, or copies the block wrong, later tests run with failed scans being saved and may fail in confusing ways. I'm adding a generic helper on the program fixture, KeepingFailedScans<T>(Func<T>). It sets the flag, runs the scan, returns its result and resets the flag in finally.

I'm making it generic over the return value instead of taking an Action. That way the test can take the DataRow straight out of p.Scan and keep the same assertions afterward. The reset still has to happen when the scan throws. The test should still pin down that an unrecognised sheet produces a row with an existing image file and a null ID.